When a beacon firmware upgrade fails during the erase step, the tool still goes on to flash the beacon as if nothing happened. A failed step should stop the upgrade so we never write firmware onto a device that was not erased.

In the beacon branch, ResetToBoot, FillMem and UpgradeBeacon run one after another with no check between them. The comment there admits that only the write loop inside UpgradeBeacon looks at mCancelled. The exception handlers in these steps store the exception in mException and then call mWorker.CancelAsync(). That only asks the background worker to cancel. It probably never sets mCancelled, so the `if (mCancelled)` check right after one of those catches likely does not fire either. A failed erase therefore falls straight through into flashing.

My plan is to have each of those catch blocks call StopFwUpgrade() instead. That method probably both sets mCancelled and cancels the worker, but I still need to confirm it does the former. I also want to wrap UpgradeBeacon in an `if (!mCancelled)` check and update the comment to match. I'm not adding checks inside each step, because the existing `if (mCancelled)` and ABORT paths already handle cancellation once the flag is set correctly. I also need to confirm that StopFwUpgrade is safe to call from the worker thread. A test should throw during the erase step and check two things: that UpgradeBeacon never runs, and that mException still holds the original error.